The roadbed calculations for curb and gutter work (with and without a leading temporary base course) still fetch unit prices by pavement code through the pavement utility. Unit-price lookup is meant to sit with the other price-related helpers, so every calculation resolves prices the same way and pavement helpers keep to pavement structure. Please have these roadbed rows take their unit price from the shared price lookup. Row quantities, formula text and the codes passed in must stay exactly as they are. The callers must keep compiling against the current parameter names.

In this calculation service, three roadbed rows each resolve a unit-price record by calling 舗装Util.単価情報の取得_舗装コード. The first is the base crushed-stone row, s3_adRow_tv, which uses 舗装名称コード1. The second is the body row, s2_adRow_tv, which uses 舗装名称コード2. The third is the single-row case without a leading temporary base, s1_adRow_tv, which uses 舗装名称コード. Every call also passes 単価区分コード and 施工区分コード. The volumes come from 計算Util.体積計算, and the formula strings are assembled around these lookups. None of that depends on which class supplies the price row.

The underlying problem is that price lookup sits in the pavement utility. I want the lookup by pavement code to come from 単価Util, so price resolution has one home. The simplest way to do that is to swap the owning class at each of the three call sites and keep the arguments in the same order. I am not adding a local wrapper or a forwarding method on 舗装Util. A forwarder would leave two entry points that could drift apart, and the point of this work is one route. I still need to check that 単価Util exposes 単価情報の取得_舗装コード with the same parameters and return shape. The rows read fields from s1/s2/s3_adRow_tv later, so that shape has to match. I also need to check whether anything else still calls the 舗装Util version before deciding its fate.

I am also adding a static import of CommonConst.計算Key. Probably a later part of this file refers to those keys without qualification, so I will check that nothing collides with local names. Separately, the caller in the curb/gutter branch passes arguments by name. Those names have to match these methods' parameters. For the leading-base case they are 舗装名称コード1, 舗装名称コード2 and 復旧面積. For the no-leading-base case they are 舗装名称コード, 路盤厚 and 復旧面積. The caller gets updated to use them, replacing the older 復旧材CODE/下層層CODE/復旧面積合計/復旧材厚 names. If any signature here still used the old names, the build would fail, so I will confirm the parameter lists agree.

A test should pin down the following. For both the leading-base and no-leading-base paths, given fixed codes, 単価区分コード and 施工区分コード, the unit-price row each line receives must be the same as before the switch. The volumes must stay unchanged, for example 復旧面積 × (前厚 + 調整Co厚 − 表基層As厚) for the body row. The formula strings, including the deliberately blank second line on the crushed-stone row, must also stay unchanged. A missing price entry for a code should also behave exactly as it did before.